The JSON routes on the conversation service, such as setcomposingstate, Update, invite, sendmessage, terminatecall and callviawork, are not reachable. Calls from the web and mobile clients to these routes fail because the service host does not expose them as operations, so chat, call control and conference management do not work at all. The same problem affects the sibling front-end services for sign-in, profile, contacts, presence, calendar, images and call forwarding. Every existing route should answer at its current URI and HTTP method, with unchanged request and response formats.

Today ConversationService is a plain class. Each public method has a WebInvoke attribute that gives a UriTemplate, the POST method and a JSON response format. The class also has AspNetCompatibilityRequirements set to Allowed. The method bodies do the real work, calling the chat backend and usually logging and timing. CallViaWork is the documented exception: it has no Stopwatch and no log entry.

The cause is how WCF builds a contract from a class. WebInvoke and WebGet are only behaviours that the web HTTP layer applies to operations that already exist. They do not turn a method into an operation. Only a method marked OperationContract, inside a type marked ServiceContract, becomes part of the contract description. Without that mark no operation exists, and a client calling the route gets an endpoint-not-found reply however correct the UriTemplate is. The class itself is probably already marked ServiceContract just above the attributes I know of, but I still need to check that, because the fix depends on it.

I could pull each service's methods into a separate interface that carries ServiceContract and OperationContract, and have the class implement it. That is the textbook layout, but it doubles every signature and means changing the .svc and config files to point at new contract types. The smaller fix is to keep the contract on the class and put OperationContract on each public routed method, directly above its existing WebInvoke or WebGet. The routes, verbs and formats stay exactly as they are, so clients need no changes. I do this for all fourteen routed methods in ConversationService: SetComposingState, GetIMUpdates, Invite, AcceptIncomingCall, AcceptIncomingConferenceCall, DeclineIncomingCall, TerminateCall, SendMessage, InviteParticipant, EjectParticipant, PromoteParticipant, LockConference, UnLockConference and CallViaWork.

Several edge cases need care. Every routed method here takes at most one parameter, so the default bare body style still works once the methods become operations. Method names must be unique within a contract, and they already are. The Update template keeps its capital U, because UriTemplate matching may be case-sensitive and clients already call it that way. Invite and SendMessage take a parameter of type Message. I need to confirm that this is the project's own data contract and not System.ServiceModel.Channels.Message, because that type would make WCF treat these as untyped operations and change how the JSON body is read.

The same change has to go into every sibling front-end service: channel URI registration, contact search, service profile and client credentials, image fetching, sign-in and sign-out, calendar, user presence and notes, and the call-forwarding routes. Wherever a file lacks the System.ServiceModel using, it needs one for the attribute to compile. In the calendar service the capability check uses ServiceCapability.ExchangeCalendar, which I need to change to ServiceCapability.Calendar. The user service's using for the LiveData responses namespace is no longer needed and can go. The sign-in service also needs a System.Linq using.

For tests, I want a hosted-service check on each route at its exact URI and verb, asserting that it reaches the method instead of returning endpoint-not-found. Good samples are POST setcomposingstate with a JSON string body, POST Update with an empty body returning IMUpdate JSON, and a WebGet such as serviceprofile. A contract-description test should also list the operations in each service and compare them against the expected routes, so a future method that has a route but no OperationContract fails the build and does not fail silently in production.